Several request and response classes mark their Deserialize, DeserializeJson and SerializeJson methods with the new modifier. This probably no longer matches the base types (AbstractRequest, RequestDecoder<T>) and clutters the build with warnings. The declarations should compile cleanly, and serialization should behave exactly as it does now.

ReportTransactionsRequest, like SyncFriend, SaveProgressState, PlayerInfoResponse and TransactionContainer, declares a static Deserialize(string), a static DeserializeJson(JsonObject) and an instance SerializeJson() with new. That modifier only makes sense if a base member of the same signature is being hidden. These signatures return the concrete type, so they probably no longer line up with anything on AbstractRequest or RequestDecoder<T>, and the compiler flags a needless new. I still need to check both base types. If either does declare a matching member, dropping new would turn a clean declaration into a hiding warning instead.

I am dropping the modifier rather than making SerializeJson virtual/override. That would change dispatch for callers holding a base reference, and the static members cannot be overridden anyway. The bodies stay untouched. Every class in this family needs the same edit. A test should confirm the project builds without those warnings and that a serialize/deserialize round trip still emits "_t" with each class's own name.